Units never really die: health is a plain number that can fall to zero or below and nothing notices. Losing the player's hero or the home portal should either offer a revive or end the battle as a loss. An invincibility effect should keep a unit from losing health, though healing should still go through. Units should also be able to be pushed back by a chosen distance, not only the fixed knock-back amount. Without these the battle cannot be lost, and shields and push effects cannot work.

Right now Character exposes Hp as a public field, so any code can write any value and nothing reacts when it reaches zero. There is no notion of a dead unit, and nothing connects the hero's or home portal's health to the outcome of the battle. Knockback moves the unit by the fixed knockbackDistance, toward the left for player units and toward the right for enemy units. That direction logic is the only push there is.

Every damage path writes Hp, so the simplest hook is to turn Hp into a property with a private backing field. Callers keep the same name and need no changes. In the setter, a lower value is ignored while an InvincibleBuff sits on the unit, which still lets heals through. When health reaches zero or below for the first time, a new public IsDead flag goes up, so a second hit on a dead unit does nothing more. If that unit is the UnitManager's SummonedHero or HomePortal, GameCore's ReviveManager gets the chance to offer a revive. UnitManager needs a HomePortal reference for this, which the scene assigns. If no ReviveManager exists, or its targetUnit is not this unit after StartReviveProcess, I call ProcessRevive(false) at once. ProcessRevive(true) only clears IsDead. Restoring health is probably left to the ReviveManager and still needs a look. ProcessRevive(false) asks LevelManager for a Lose.

Edge cases. If GameCore is missing, the unit is only marked dead and nothing else happens. Any other unit is only marked dead as well. ProcessRevive(false) assumes GameCore exists, which holds on the path that reaches it. InvincibleBuff destroys itself in Reset, and since Destroy takes effect late in the frame, the unit probably stays shielded for the rest of that frame.

For pushes I add DoRepulse(kind, distance) and have Knockback call it with 0 and knockbackDistance. The direction rule stays in one place. kind is taken but only 0 is asked for, so it does not change the push yet.

Tests should pin down several things. Damage under an InvincibleBuff is refused but healing is not. The hero or portal falling with no revive offered ends the game as a Lose exactly once. A repeat hit after death does nothing. DoRepulse moves player and enemy units in opposite directions by the given distance.